The waypoint decode loop in WireCodec names its per-point move kind `kind2`. That name says nothing and sits awkwardly beside the route-level `kind` it appears to shadow. It should read clearly, matching the naming cleanup going on elsewhere, with no change in behaviour.

In the per-waypoint loop, WireCodec reads three floats into a V3. It casts one byte to MoveKind and stores it as `kind2`, then reads a text field of up to 96 characters. It refuses the packet if the vector is not finite, is longer than 50000, or the move kind is not a defined enum value. The `2` suffix is probably there only to avoid clashing with some outer `kind` in the method. It gives the reader no hint that this is the per-point movement type. Renaming it to `moveKind` states its meaning and avoids the clash without touching any outer variable. Other files are getting similar clarity renames: `vaultRequested` becomes `crouched`, and a lambda parameter `_` becomes `info`.

This is purely local. The name appears only in the cast, the Enum.IsDefined check and the Waypoint constructor call, and all three need updating together. The read order, the bounds and the rejection rules stay exactly as they are. Existing round-trip and rejection tests for invalid MoveKind bytes should pass unchanged, and that is the thing to confirm.